In the mode results table, the per-mode columns (mode number, buckling factor, frequency and decay rate) are written like ordinary field result cells. They are not node results: they are one value per mode, repeated on each any-node row. The table should treat them as that kind of per-mode value, so that these columns come out right alongside the real field columns. This matters now that time steps also feed results tables.

Right now the loop in ModeCollection first lets items(modeNo).FillTable write the mode's own field columns, starting at 3 plus columnOffset. Then, for each any-node row (at least one), it writes the mode number into column 1 and the buckling factor, UserFrequency and UserDecayRate into their columns when those indexes are positive. All of these go through the plain two-index table.ValueAt, the same way a field variable value would. So the table cannot tell these per-mode values apart from node results. The frequency and decay-rate cells are already in user units, as the comment about NativeFrequency and UserFrequency says, which is another way they differ from field data.

The smallest fix is to use the overload of ValueAt that takes a third Boolean and pass True for all four writes. That keeps the row and column arithmetic, the presence tests and the CDbl conversions as they are. I still need to check what that flag does in the table class. I also need to check whether the new time-step path writes its time column the same way, so both kinds of table agree. A test should fill a table for several modes with more than one any node. It should check that column 1 and the buckling factor, frequency and decay-rate cells hold the expected values on every any-node row, and that they are flagged while the FillTable columns are not.